When a price with a thousands separator such as "1,012.5" is typed into the menu item grid, it is not saved as 1012.5. The grid shows the text, but the number that reaches the database is wrong, because the comma cuts the parse short. Numeric text with thousands separators should be read as its full value, as it is elsewhere in Windows number input, so that typed prices are stored correctly.

Today ValFS only maps Nothing and DBNull to 0 and otherwise returns Val(pvValue). Val reads left to right and stops at the first character it doesn't understand, so "1,012.5" becomes 1. Yet the price cell accepts that text, because the check that a price is a number probably goes through IsNumeric, and IsNumeric allows thousands separators. The two disagree, and the value saved for price1 is wrong. I'll fix this inside ValFS and not at the grid's edit handler, because ValFS is the shared converter and other callers probably hit the same mismatch. When IsNumeric accepts the value, I return CDbl(pvValue), which reads separators the same way IsNumeric does. Anything else still falls back to Val, so mixed text like "12abc" keeps its old meaning and the empty string still gives 0. One risk is that IsNumeric and CDbl follow the current culture, so the separator meaning depends on locale. That fits what the user typed, but it's worth checking if any caller passes invariant-format text. I'll also update the doc comment.

In the item test, I'll edit the price cell with "1,012.5" instead of "12.5". The test should check that the grid keeps the typed text "1,012.5", that concat_ws over menuitem returns 1012.5 for price1, and that the "abc" rejection and the other column edits in the same pass still work.